The persons definition form carries its own copy of the code that sets up the seven big buttons (insert, edit, delete, refresh, close, ok, cancel). It fills their captions and shortcut labels, assigns icons and fonts, and enables or disables them for non-admin users. Other definition forms probably repeat the same block, so any fix has to be made in many places. Its quick "add" and "edit" buttons for discount patterns and semats also open those dialogs by a form name written as a string. A misspelt or missing name silently opens nothing. I want the button setup to behave the same everywhere, and I want a wrong dialog reference to be caught when the code is built.

Today `SetButtons` in this form builds its own lists. It loads captions through `ControlsTableBLL.GetList(ConnectionString)` and shortcuts through `ShortcutModel.GetShortcut()`. For each button label it finds the sibling caption and shortcut labels in the same panel by swapping "btn" for "lbl" in the name. It sets the tool-strip item's `ShortcutKeys` and the icon text, font and colour, gives the other labels in the panel `textFont` and the field `labelHeigth`, and sizes the panel to the button. For a non-admin user a button is enabled only when `lstUserAllow` holds a matching `ButtonsId` of index plus one; index 6 (cancel) is always enabled. None of this depends on persons. It is the same contract every definition form with these seven buttons follows, so it belongs in `DefFormTools` next to the other shared dialog helpers.

I will add a static helper there. It takes the connection string, `IsAdmin`, `lstUserAllow`, `iconColor` and the two parallel arrays of labels and menu items, with the same loop body. Fonts and label height come straight from `FontColorSettingModel` (`IconFont`, `IconTextFont`, `IconLabelHeigth`) rather than being passed in. That keeps the signature short and the result identical across forms. This form's `SetButtons` then becomes one call with its seven buttons and items in the same order as before. That order matters: the icon table and the `ButtonsId` mapping both rely on the index. After the call, the form still styles `btnChangeGroup` and its labels itself and computes `pnlInsertButton.Height`. Those are specific to persons, so they stay here and still use `iconFont` and `textFont`. The `labelHeigth` field is no longer read anywhere in this form, so it goes.

One thing to check is whether `textFont` here is the same font as `FontColorSettingModel.IconTextFont()`. It probably is, but if it differs, the captions under the buttons change slightly in size. The helper also assumes every button has a parent panel that contains a label named by the "lbl" rule plus one with the "Shortcut" suffix. It also assumes `lstButtons` and `lstShortcut` have a row for each name. A missing row still throws a null reference, just as it does today, and I am not changing that.

The second need is `OpenDefinition`. It currently resolves a type by concatenating the namespace and a string such as "FrmDiscountPattern", and it returns false when the type is not found. A typo therefore looks exactly like the user cancelling. I will change it to take a `Form` instance and read its type with `GetType()` for the existing reflection that sets `ConnectionString`, `IsAdmin`, `IsFast` and `Id`. Callers here then pass `new FrmDiscountPattern()` and `new FrmSemat()`, and the compiler checks that those forms exist. I prefer this to a lookup table of names, which would just move the strings somewhere else.

Every other caller of `OpenDefinition` across the definition forms has to switch from a string to an instance as well, or the build breaks. The other forms with their own copy of the button loop should call the shared helper too. `FrmSemat` and the commodity form need to be real classes in this namespace with the expected public fields. The refill of `cmbDiscountPattern` and `cmbSemat` after an OK result stays unchanged.

Tests should pin a few things down. For a non-admin user with a given `lstUserAllow`, exactly the allowed buttons and their menu items are enabled, and cancel is enabled regardless. Captions and shortcut keys come from the tables by button name. `OpenDefinition` sets `Id` on the dialog it receives and returns true only when that dialog closes with OK.